The equilateral triangular prism object behaves wrongly once it is rotated or scaled. Its selection shape no longer lines up with the visible glass: it is offset or skewed whenever the prism is not at identity rotation and unit scale. When a saved prism is loaded, its width and height come back swapped, so the object looks different from how it was saved. Also, the 2D/3D mode flags are never set during placement setup, so code that reads them does not know which mode the prism is in. All three should be fixed so that selection, reloading and mode state stay consistent.

Right now the selection mesh vertices are built by subtracting the root's world position from each ForSelect_0..5 world position. That gives a world-space offset, but the values are assigned to a MeshFilter mesh, and I expect that mesh is rendered and collided under the root's transform, so they are read as local coordinates. With no rotation and unit scale the two agree. Once the prism is rotated, the offset is in the wrong frame, and scale gets applied twice. That explains the skewed selection hull. Converting each point with transform.InverseTransformPoint puts it in the root's local space, which handles rotation and scale together. This assumes ForSelect really is positioned relative to the root, probably as a child with an identity local transform, and I should confirm that.

In the load path, localScale is built as (dLength, dHeight, dWidth), and that is where width and height get swapped. I need to check how the save side writes dWidth and dHeight from the scale axes. Whichever mapping it uses, load has to invert it exactly. The fix here is to read (dLength, dWidth, dHeight), which implies save stores y as width and z as height. If that guess is wrong, I am only moving the bug somewhere else, so I verify it before changing anything.

In the setup branch that picks between free movement (limit types 0) and constrained movement (limit types 2), nothing records the mode. I will set Is3D in the first branch and Is2D in the second, so the flags match the limit types that were actually applied. I still need to check whether anything resets these flags elsewhere. If the object could switch modes later, the opposite flag may need clearing, but this branch only runs once during setup.

For testing, I will rotate a prism to a non-trivial angle, scale it non-uniformly, and check that the ForSelect hull matches the visible glass and that clicks inside it select the object. I will also save and reload a prism with distinct length, width and height values and confirm that localScale comes back unchanged. Last, I will confirm that Is3D or Is2D is true to match the branch that was taken.